When a panel opens before its data has arrived, its contents show up empty or stale until the data loads. We want a way to hide a panel's body while it waits, leaving the Mask visible, and then bring back exactly what was visible before. Children that were already hidden must stay hidden.

Panel already manages its Mask, switching it off with SetActive(false), but nothing hides the rest of the panel's content while data loads. A naive approach would deactivate every child except Mask and later reactivate every child. That would wrongly turn on children that were deliberately inactive beforehand. So I record only the children that are activeSelf and not the Mask, deactivate those, and keep them in a _hiddenBody list. The show path then reactivates just that list.

Edge cases: calling hide twice must not overwrite the record with an empty list. So a non-null _hiddenBody makes hide return early, and a null one makes show return early. A child might be destroyed while hidden, so show skips null entries. After showing, I set _hiddenBody back to null. The callers that load data need to call these methods, and that probably happens in other files. A test should check that pre-hidden children stay hidden, that Mask is untouched, and that double hide followed by show restores everything.